Several account screens in the manager client misbehave, and the tests do not catch it. A pay account with no currency should show "Не выбрана" as its selected choice. The account list should tick "Возможны одновременные операции" only for accounts that allow simultaneous operations. Filtering the list by payment system must work. A limit expiry typed into a date-time field must actually be saved. "Сброс" on a new balance adjustment must clear the description and the shown balance. Money in these screens should be grouped by thousands. Each of these needs a test that fails if it breaks again.

The limit editor is the clearest case. Its expiry input writes the value in "yyyy-MM-ddTHH:mm" format and parses changes back with that same format. A datetime-local input shows the value to the minute, but the framework hands a changed value over with seconds, such as "2026-12-20T10:30:00". That string does not parse against a minutes-only pattern, so the binder drops it and `Expired` keeps its old value. The fix is to keep displaying with minutes and parse with "yyyy-MM-ddTHH:mm:ss". The manual transfer stamp has the same shape, so it gets the same treatment. In the limits test I add a second limit, change the second datetime-local input to a value with seconds, save, and assert that the last `AccountLimit` for account 401 has `Expired.ToLocalTime()` equal to 2026-12-20 10:30:00. Comparing in local time matters because the stored value may be UTC.

The payment-system filter test currently looks up "th select" on the page, changes it, then re-renders the page and reads the row ids. The table hands the column its choices off the renderer, and it draws its rows the same way, so the page's markup can be stale when the select is read. The test then fights timing instead of checking behaviour. I'd rather act the way a browser would. I find the `ColumnTemplate` whose markup contains "Платежная система", render it, pick the option by its text, call `Refresh` on the list, and render the page. Making `choose` async lets each assertion wait only on the ids: "403" for Bitcoin, "401 402" for Карта, and four rows for Все. Forcing synchronous rendering inside the table would be the other route, but it changes production code just to suit the test.

For a pay account with no currency (413), the currency select should mark option value 0, "Не выбрана", as selected. I wait for "SEPA EUR" to appear first so the data has loaded, then check that the text of the `option[value='0'][selected]` element is "Не выбрана". How the page currently gets this wrong still needs a look when I make the fix.

In the list test, the simultaneous-operations checkbox should be checked for exactly two rows, 402 and 403. Counting the checked inputs by their title "Возможны одновременные операции" pins that down without depending on row order.

The new balance-adjustment test signs in, selects account 401, and types "Проверка" into the description. It reads the first `div.form-control`, which holds the current balance, and expects "5 230.50 USD". That expectation relies on money HTML grouping digits in threes, which the money tests now cover, including negative values below and above a thousand. After clicking "Сброс", the textarea value and that balance figure must both be empty. The reset probably leaves the chosen account or its balance in place today, so I need to confirm exactly what it fails to clear before writing the fix.

Other pieces move together with this. The manual transfer page needs to tolerate a task with no `Source`, which is task 206. The transfer list's task column needs to filter by a number range. Course creation needs to name the USD > RUB direction. Those have their own tests, but the datetime parsing change is shared with this file, so the format string must match in both places.